On the gear problem form, pressing Save with latitude and longitude missing opens the error list. If the user closes that list with its X and presses Save again, the errors should appear again in the same list, not in a second list and not in no list. Today closing it that way breaks later validation feedback, so the user loses the guidance they need to correct the fields.

PopupError is a reusable error list owned by a form. ClearClose empties lstErrors and hides the list, so the form can fill it again. Closing it with the X, though, really closes and disposes it. The owning form still holds the reference, so the next Save cannot show the errors, or the form ends up building a new list. I plan to override OnFormClosing. When the close reason is UserClosing, I cancel the close and call ClearClose, which gives the X the same effect as ClearClose. Other close reasons pass through. Because the popup never closes on its own now, I also dispose it when the owner's FormClosed fires, so it goes with the form. Recreating the popup in each form on demand would also work, but it would spread that handling across every form that uses the popup.

The test has to pin down the user-facing sequence. After the first failed Save, I call errors.Close() to stand in for the X, then press Save again. The same popup must then be visible with both messages, "Bredde mangler udfyldelse!" and "Længde mangler udfyldelse!". The single-PopupError assertion moves to just after this step, where reuse is actually at stake. The rest of the test still checks the successful save west of Greenwich.